GetItemHeader builds the HTML header for a series item in a local string, sItem, and then returns it on a separate line. The variable adds nothing. The method should return the markup directly, so it reads cleaner, with exactly the same HTML output.

Right now GetItemHeader builds the header markup. That markup is a link to app://toggle with the rank as the query, holding an inline-block wrapper with two symbol divs. The off and on divs are shown or hidden according to isExpanded, and the title comes after the wrapper. The method assigns all of this to sItem and then immediately returns sItem. Nothing else reads or changes the variable, so it is just a needless step. I'll return the concatenated expression directly and keep the string text exactly the same, rank formatting and isExpanded branches included.

No caller needs to change, since the signature and the returned value stay identical. If a test covers this, it should compare the output for both isExpanded values against the expected HTML. That pins down that the symbol ids, display styles, image sources and title placement are unchanged.